Running the test suite under Mono currently writes into the user's real settings store, so a test run can overwrite someone's saved preferences. The tests should keep their settings separate. The Enter key in menu text boxes should be exercised through the control's own key handling, not by calling a specific form handler by name.

The form harness has no static setup today, so anything that saves Properties.Settings.Default during a test goes wherever Mono keeps user settings. Mono keeps those under XDG_DATA_HOME, which means the tests write to the real user location. I'll add a static constructor to FormHarness that points XDG_DATA_HOME at a folder under the temp path. It has to run before the settings are first loaded, and a static constructor runs before any harness exists. The folder lives in temp, so it can persist between runs. Tests that call Reload may probably pick up values left over from an earlier run, and that needs a look.

Enter currently calls menuTextBox_KeyUp through Call, which ties the test to a handler's name and skips the event wiring. I'll invoke ToolStripControlHost's protected OnKeyUp by reflection instead, so the test also checks that the handler is actually subscribed. The output-folder test changes in the same way: it raises OnDoubleClick through FormHarness.Invoke. The tests should confirm that Enter and double-click still reach their handlers, for example that the output box turns green.